Elements whose size has no unit are never converted to metres and never get their default 1 m × 1 m size. Meanwhile, elements sized explicitly in metres have their size overwritten when added to a diagram. Unitless sizes should be normalised as the code comments intend, and real metre sizes left alone.

The comments in this element's size-change handler and OnAddToDiagram say the normalisation is meant for sizes without a unit. The checks test for MeasurementUnitType.Meter instead. In the size-change handler that makes the branch a no-op: it sets a metre size to metres. A size in the unitless type, which I take to be MeasurementUnitType.Display, stays unitless, and the symbol math then treats those values as metres anyway. In OnAddToDiagram it is worse. A user who deliberately sized the element in metres gets it replaced by the default 1 m × 1 m, and a unitless element keeps its unitless size when its ports are placed from the bounding rectangle.

The fix is to test for Display in both places. The conversion and the default then apply only to sizes that really lack a unit. Inverting the logic or dropping the checks would still clobber deliberate sizes. The same wrong comparison appears in many sibling element classes, which convert to centimetres, millimetres or inches or set their own defaults, so they need the same correction. Tests should check three things: a Display-sized element gets 1 m × 1 m in metres on add; an explicit metre size survives add; and a resize to Display becomes metres.